The ThriftServiceType enum members are being renamed from SyncService and ManagementService to Sync and Management. The notification flags code still refers to the old member names, so it no longer compiles. It needs to use the new names and keep its behaviour exactly as it is.

This class keeps one flag per Thrift service type. When a service type is set, GetServiceFlag(serviceType).Set() runs. If the type is the sync service, the OfficePluginProtocolVersionFlag and ShellExtensionProtocolVersionFlag are set as well, and the remove path mirrors this with Remove(). GetServiceFlag maps the management type to ManagementServiceFlag and the sync type to SyncServiceFlag. Any other value throws ArgumentOutOfRangeException. All of this refers to ThriftServiceType.SyncService and ThriftServiceType.ManagementService, which no longer exist under the shortened names.

I am only replacing the enum references. I am leaving the property names ManagementServiceFlag and SyncServiceFlag unchanged, because renaming them would spread the change to callers for no benefit. Other users of ThriftServiceType probably need the same update, so I'll search the solution for the old names. A test should check three things. Setting and removing Sync also toggles both protocol-version flags. Management toggles only its own flag. An undefined enum value still throws ArgumentOutOfRangeException.